Several page-count and batch-count calculations in the YZApi helpers cast both sides of the division to decimal, even though casting the dividend alone already makes it a decimal division. The extra casts on the divisor add noise to lines that are already dense, and they make readers wonder whether the second cast matters. Please simplify these expressions so each calculation reads plainly. The computed counts must stay exactly the same: grouping in TaskGroupRun and the number of follow-up pages fetched for records, users, accounts and customers must not change.

TaskGroupRun works out how many batches to run by casting tasks.Count and MAX_TASK_NUM to decimal, dividing, and taking Math.Ceiling. The four pulling methods do the same for their follow-up pages. They divide result.total or result.total_results by the page size of pageInfo or pInfo, with both operands cast to decimal. Once the left operand is a decimal, C# needs the right operand to be decimal too. An integral divisor, which MAX_TASK_NUM and PageSize probably are, converts implicitly. So the cast on the divisor does nothing and only clutters the line.

I'll drop the divisor casts and keep the dividend cast. The dividend cast is the one that matters. Without it, integer division would truncate before Math.Ceiling runs and undercount partial pages or batches. For example, 7 tasks with a limit of 3 must give 3 groups, not 2. I'm not touching the (int) cast on the result or the use of Math.Ceiling. I considered removing the dividend cast and writing the ceiling as integer arithmetic, but that is a bigger change than this cleanup needs. It also brings its own overflow and readability trade-offs. This edit only works if the divisors are integral or decimal. If PageSize were a double or float, decimal / double would not compile. The build will confirm the types, but I still want to check their declarations.

Behaviour should be identical, because the arithmetic is the same decimal division. A test should pin down the rounding at the edges. A total of zero should give zero pages. A total that is an exact multiple of the page size should give no extra page. One record past a multiple should add a page. For TaskGroupRun, the test should check the batch count for task counts below, equal to, and just above MAX_TASK_NUM.